Under Mono, closing this screen can still open the File # list or be refused. This happens, for example, when Overwrite has just emptied the File # box. Mono checks every box as the screen closes, even before the closing flag is set. Closing should happen quietly, as it does under .NET.

Today FrmClosing sets mClosing and clears e.Cancel, and the File # validation skips itself once mClosing is true. The old comment assumed Mono validates "when a screen closes". In fact Mono runs ValidateChildren over every box before FormClosing fires. At that point mClosing is still false, so an empty or taken File # opens the list or cancels the close. .NET only validates the focused box. I cannot set the flag any earlier from the events this form handles, so I will override ValidateChildren instead. It returns true under Mono (Utils_Gui.OnMono) and otherwise defers to the base. That keeps .NET behaviour intact, and explicit validation calls there still work. The Mono-only short-circuit is a deliberate tradeoff. The comments get corrected too.

The sibling screens with the same mClosing pattern need the same override. Tests should pin two things. First, after ticking Overwrite, which empties File #, closing shows no new messages. Second, closing the copy screen, whose New File # is now taken, disposes the form without messages.